Each plug-in test project carries its own copy of the same database helpers: the connection string read from MELVETRA_ORACLE with the db/server.sh default, running SQL, reading a scalar, and the host's Base64-JSON call. The copies have already drifted. This project's statement runner cannot bind values. LANLETRA's call cannot send "nothing" as the host does. Fixing one copy leaves the others wrong. I want a single shared set of these helpers that every test project uses. Each project should keep only what is its own, and the existing AggiornamentoFarmaci tests should run as before.

Today this project's Db class sits in the AggiornamentoFarmaci.Tests namespace. It holds everything itself: ConnectionString, NewManager, Provider, Step (reflection into the private update steps, rethrowing the inner exception), Migrate, With, Call<T>, Agg, Scalar, Exec, Text and Int. Exec takes a list of SQL strings and runs them one after another on one connection. Scalar takes plain SQL with no parameters. OneClick and LANLETRA each have their own Db with a different Exec that binds values to :p0, :p1 and so on. LANLETRA's Call turns a string into the payload as-is, while this project's Call serialises whatever it gets and sends "NULLA" for null.

The cause is copy-and-paste. I want one file, kept with the other shared test code and linked into each test project, that owns ConnectionString, Exec and Scalar with positional :pN binding, the Command builder, and both Call overloads. The simplest way to let each project add its own members without inheritance or a second class name is to make Db a partial static class. Partial parts must share a namespace, so Db moves to the global namespace in every project. That is why this file drops its namespace block. Test classes still inside AggiornamentoFarmaci.Tests keep reaching Db unqualified.

What stays here is what belongs to this plug-in: NewManager with tipoDb 2, Provider reading the private dbInterface field, Step, Migrate in StartAggiornamentoInternal's order, With, and Agg. Text and Int stay too and now go through the shared Scalar. The OracleClient, Text and Newtonsoft usings go away because nothing left in this part needs them.

The real hazard is Exec's signature change. The old Exec(params string[]) and the shared Exec(string sql, params object[] values) both accept Exec("a", "b"). With the shared one, "b" silently becomes the value of :p0 and only the first statement runs. The compiler will not catch that. So I add ExecAll, which runs each statement in turn through Exec, and every multi-statement call site in this project has to move to it. I still need to go through them all. Single-statement calls keep working unchanged.

Call also shifts slightly. The shared version passes a string payload through untouched, where this project's copy turned it into a JSON string literal. Any test here that passes a raw string to Call<T> probably relied on the old quoting, so those call sites need a look. Null still goes as "NULLA", and the input parameter stays optional. Beyond this file, the test project needs to link the shared source and lose any duplicate definitions. OneClick and LANLETRA get the same treatment: Clear, Paziente and the prescription helpers now bind through :pN, and LANLETRA keeps only Cartella and Manager.

Tests should pin down a few things. A seeding helper that uses ExecAll must actually apply every statement; reading each row back with Int or Text proves the later ones ran. Scalar with bound values should return what Exec inserted, which exercises the shared :pN binding against MariaDB in Oracle mode. The existing update tests through With and Migrate must pass unchanged, since that confirms the global Db still reaches the manager's provider and private steps. Finally, a plug-in call with no input should still reach the method as "NULLA".